Monster drops from drop group 1 are badly skewed: some of the items the group lists turn up so rarely that a player can go through several stages without ever seeing them. The group's chances are being retuned so that a kill drops the items of one entry or nothing, and every listed item drops in at least one kill in a hundred. The tests need to accept kills that drop nothing and should guard against any item becoming effectively unobtainable again.

The drop test treats group 1 as a group whose chances add up to 58, so a kill all but always drops something. For each kill it finds the entry whose first item ID matches the first dropped item and asserts the drops are exactly that entry's item repeated `_itemsNum[0]` times. With the retuned chances summing to 32, a kill can drop nothing. `FirstOrDefault` then returns null, and reading `entry._itemsID` throws instead of passing. The comment describing the group also becomes wrong.

I'll change the comment to the new total and expect an empty sequence when `entry` is null. That keeps the exact check on kills that do drop: one entry's item, in that entry's count. A null entry comes from an empty drop or from a drop whose first item matches no entry, because the lookup requires `items.Count > 0` and a matching first item ID. The existing check proves a drop is well formed but says nothing about how often each item appears, and that frequency is the actual complaint.

So I'll add a statistical check. It builds a counter for every item group 1 lists, then kills monster 1001 3000 times, clearing the bullet layer before each kill so only that kill's items remain. Since one kill drops copies of a single item, I count only the first item per kill with `Take(1)`. The assertion requires at least 30 drops per item, which is one in a hundred kills. Each failure message names the item and its count. Indexing the dictionary directly also makes the test fail if a kill drops an item the group doesn't list. The bound should be loose enough that random variation doesn't make the test flaky, though that depends on how small the smallest chance is after retuning.